Pausing a ping-pong cross-fade between sprites should not cut it off in the middle of a fade. When Pause is called, the animation should keep running until the current pass is finished, then hold on the frame where that pass ends. It should not freeze half-way with two sprites partly visible, and it should not keep bouncing. This matters because a paused sprite cross-fade has to come to rest on one fully shown sprite. Loop animations that are stopped, and Once animations, should behave as they do today.

The tests build a three-sprite SpriteFadeAnimation with FadeAnimation, advance Player in half-second steps, and read which sprites have alpha above 0.99 through Shown. The loop test and the ping-pong test each repeat the same for-loop that collects those strings. The ping-pong test only covers PlayReverse bouncing: "010", "001", "010", "100". Nothing checks what Pause does to a ping-pong run. The wanted rule is that Pause lets the current pass run to its end and then holds. The runtime side of this is in SpriteFadeAnimation's pause handling and tween setup, in another file, and that code still needs a look to confirm how a pass end is detected for PingPong.

In the tests, I want to replace Shown with a helper that runs a number of half-second steps and returns the shown pattern after each one. Each repeated loop then becomes a single assertion on a sequence. For the pause case I call Pause right after PlayReverse. This is the hardest timing, because the pass has only just started. After five steps the sequence should be the same four frames as before, followed by a fifth "100". That proves the pass finished normally, came to rest on the first sprite fully shown, and did not turn round again.

The loop test keeps its meaning. After Stop it used to run 1f twice and check for "001" each time. It will now check "001" after two half-second steps. That is a shorter total time, but it still shows the stopped loop sits on the last sprite and stays there. The Once check, where all tweens are disabled after PlayForward, stays unchanged. I also rename the ping-pong test so its name states the pause behaviour it now covers.